The `btp_IsAssignable` entry point for `SendMessagesResult` has no exception guard. A failed handle conversion therefore escapes straight to the native caller and is never reported. It should behave like the other wrapper entry points: report the exception and return an error code, so callers get a consistent failure signal.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, type-tests the result against `Aspose.Email.Clients.Smtp.SendMessagesResult`, and returns 1 or 0. Nothing catches exceptions. A bad or null handle makes the conversion throw, and that exception leaves a method called from native code instead of becoming a return value. The fix is to wrap the body in a try with two catches. `PyInterruptContextException` returns -1 without reporting, since the interruption is probably already signalled on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. This matches the convention the sibling Smtp wrappers are adopting. It also keeps the three-way result: 1 for assignable, 0 for not, -1 for error.

The same guard belongs on every generated `btp_IsAssignable` in this namespace, including the variant-arg and `UnmanagedCallersOnly` forms. A test should pass an invalid handle and check two things: the call returns -1 and the exception is reported. It should also confirm that a valid `SendMessagesResult` still yields 1 and an unrelated object yields 0.